Printing to a system-installed printer is not supported. The printer factory throws NotSupportedException when the configured printer is not a known receipt printer. Users need checks, images, QR codes, payment orders and PD-4 forms to print on an installed Windows/CUPS printer. When no printer name is given, the default printer should be used.

Today the factory switch returns a concrete class for each known model, such as the Citizen PPU700. The default branch throws, with a note saying system printers come in a later task. Now there is a printer class that prints through PrintDocument, built from sSystemPrinterName, so the default branch should return it. With an empty name it targets the default printer.

Once drawing goes to a real printer page, the name/value table drawing breaks. It measures each row and then passes DrawString a rectangle exactly that high. On a printer page that fit can be off slightly, and the string is clipped away entirely. I'll let each cell extend down to rect.Bottom instead. The earlier check that y + height stays within rect.Bottom still decides whether a row is drawn at all, so rows still stop at the page edge. A test should print a payment order and a PD-4 to a PDF printer and check that the field values actually appear.